The test classes for the game each carry their own private copies of the same helpers. One builds a run of launch taps, each followed by a wait. Another fetches the game data module through ZModuleManager. A third reads the recorded analytics events. The copies have drifted apart. ObstacleTests fills an array by hand. MainMenuTests reads the data module by reflection. Some tests inline the whole Call expression. Each of these helpers should live once on GameRun, and every test class should use that shared version. That way the behaviour is the same everywhere, and new tests don't copy the code again.

ObstacleTests has a private Taps(count, params then) that allocates an array of count*2 plus the extra commands. It puts "tap" and "wait 0.5" alternately at the front and copies the trailing commands after them. It also has a Data(game) helper that calls ZModuleManager.GetGameDataModule. LevelTests and RunTests each define a Taps(count, wait = "wait 1") with Enumerable.Range/SelectMany, and RunTests also has a Data and a Recorded helper. MainMenuTests digs into the data module by reflection over property, field or method. The duplication is the whole problem.

I'm moving these onto GameRun. There will be a static Taps(count, wait = "wait 1"), a dynamic Data property, and a Recorded string property, and every class will call those. ObstacleTests is the odd one because its Taps takes trailing commands. I could widen the shared helper to accept them. That would complicate a signature the other classes don't need. Instead I'll keep the local wrapper and reduce it to GameRun.Taps(count, "wait 0.5") concatenated with then. That needs System.Linq here. The output must match the old array exactly: tap, wait 0.5, repeated count times, then the extra commands in their original order. With count 0 it should give just the extra commands, and the Concat form does that.

Swapping MainMenuTests' reflection lookup for dynamic access on game.Data should behave the same for curViewState, whether it's a property or a field, because dynamic binding handles both. Its method fallback is another matter. Any member it reached only as a parameterless method would need explicit call syntax, so I'll probably have to check those call sites. Every removed Data(game) becomes game.Data, with the same (bool) casts on IsEquipShield, IsDoubleGold, IsDoubleScore and IsSpring. In the other classes, imports that only the deleted helpers used (System.Linq, System.Reflection) can go, and GameRun gains System.Linq and System.Collections.Generic.

No new behaviour is under test, so the existing suites are the check. The obstacle tests rely on the exact command sequence and positions, such as "MAIN (0.0, 29.0, 0.0)" after the wall and 88.9 after the spring. They should pass unchanged. So should the level and run tests that use the default "wait 1". If an assertion moves, that points to a mismatch between the shared helper and one of the old copies, not to a game change.